The tip-of-the-day code has two problems. If reading the remote tip feed or writing the local tips.xml fails partway, the catch block swallows the error but the readers and writer are left open. That can keep tips.xml locked or leak the connection until garbage collection runs. Separately, when the local tips file holds fewer tips than the chosen tip index, reading hits the end of the file and no proper tip is produced. Whatever the downloaded file contains, the feature should always release its resources and always show a sensible tip.

The current code opens an XmlTextReader on ourTipSite to find the first "tip" element and store it in latestTip. Later it opens a StreamWriter on tips.xml and a second XmlTextReader to copy every tip into that file. Each object is closed only by explicit Close calls on the normal path. If Read, ReadElementString or Write throws, control jumps to the catch (Exception) block and those Close calls never run. The writer on tips.xml can then hold the file open, which would probably break a later attempt to read or rewrite it.

I will wrap the first reader in a using block, and the StreamWriter and second reader in stacked using blocks, so that disposal happens on every path. I am leaving the existing Close calls in place. Calling Close and then Dispose again is harmless on these types, and keeping them keeps the normal-path behaviour easy to read. Moving the handling into a finally block would also work, but it would need nullable locals declared outside the try and is noisier than using.

The second problem is in the routine that reads tips.xml line by line, counting with lineNumber until it reaches the chosen tip. If the file has fewer lines than tipNumLoc, the loop ends with line null and temp never gets a tip from the file. After sr.Close(), I will check for line == null and fall back to tipTello[tipNumLoc], which is probably the built-in tip table. I still need to confirm that tipTello is large enough for every value tipNumLoc can take. Otherwise the fallback itself could index out of range.

Tests should cover three cases. First, a feed that fails mid-read should leave tips.xml unlocked and the method should return cleanly. Second, a tips.xml shorter than tipNumLoc should yield the tipTello entry instead of an empty tip. Third, a full file should still return the line at tipNumLoc exactly as before.